The sales invoice tests cover reading an invoice with its lines and copying an invoice, but nothing exercises the salesperson commission dialog that opens from an invoice line. We want a test showing that, for a line of an invoice whose client has an assigned salesperson, the dialog proposes that salesperson, accepts a percentage, and saves both the percentage and the resulting euro amount for that line without showing any message. This matters because commissions feed payroll figures and currently a regression there would go unnoticed.

Today the test class only reads an invoice through the record form and copies one through the list's "Copiar Factura" utility. The commission dialog, frmComercialComision, is built with four arguments; I'll pass 2, 2, 1, 2000, which I believe identify the invoice, the line, a company or user value, and the client 2000 already used in the copy test. Probably the shared test database has client 2000 linked to salesperson 1, so on Show the dialog should fill TxtidPersonal with "1". I should confirm the seed data and the constructor's parameter order before relying on that.

I'll drive the form the way the other tests do: show it, set txtComisionPor to "10", and invoke the private TBtnAceptar_Click handler through reflection, since the button is not public and clicking it would need a message loop. Wrapping this in the Mensajes helper lets me assert that no dialog text was raised, which catches validation failures that would otherwise silently skip the save. Disposing both the form and the helper in one Using block keeps the test clean.

After the dialog closes, the test checks PerComisionFaVenta for line 2: ComisionPor must be 10 and ComisionEur 0.2, compared to six decimals because the euro figure is a computed double. That 0.2 implies the line's base is 2, which depends on the seeded line amount; I need to verify it. I'll also update the header comment of the class to describe the new coverage. If the save path fails for another reason, the database assertions will expose it.